The COM facade's IPC remoting channel is registered under a generic "Outlook" application id. It should register under an id that names the NORSALIO Outlook add-in itself, so other processes can reach the add-in's channel unambiguously. The facade also needs the Distribution processing namespace available.

During initialisation the facade sets up the invoker and the global error handler. It then calls RemotingHelper.RegisterIpcChannel(ApplicationId.Outlook) before loading ComFacadeContext.xml and fetching the ServiceLocator. The application-id member now has to be NORSALIOOutlookAddIn, so the call must use that name. I also need to import NORSALIO.Distribution.Processing. That namespace probably brings in another type named ApplicationId, which would make the bare name ambiguous. I add a using alias that binds ApplicationId to NORSALIO.Common.Remoting.ApplicationId. Fully qualifying the name at the one call site would also work, but the alias keeps the call readable and protects any later use in this file.

Anything else that still uses ApplicationId.Outlook has to be updated too. That matters most for whatever process connects to this channel, because both ends must agree on the id or the connection quietly fails. A test should check that the facade registers its channel under NORSALIOOutlookAddIn and that a client using that id reaches it.